The UI tests each keep their own copy of the loop that finds a grid row by a field value, such as an Id or Ad, or that focuses it. The copies behave slightly differently, some throwing and some silently doing nothing. I want one shared lookup that every test uses the same way, so a row that is not listed fails the same way everywhere. I also want a few overlapping tests trimmed.

In this file, Sec walks every row of gridView1, compares Convert.ToInt32 of the Id cell with the wanted id, and sets FocusedRowHandle on each match. So the last match wins, and if nothing matches the focus is left where it was before btnDuzenle is clicked. The add test checks the new user's Ad with Assert.Contains over Enumerable.Range. Other files repeat the same idea in different forms: one uses First, which throws; one returns false; and the report tests have a private Satir that returns -1. I will move that private Satir into TestBase and call it everywhere. Its contract of returning the first matching row or -1 is the easiest one to assert on.

There is one behaviour difference to watch. The shared version compares with Equals instead of Convert.ToInt32. That only matches when the Id column really holds boxed ints, so I still need to check the column types here. Also, a missing id now sets FocusedRowHandle to -1 rather than leaving the old focus. That is probably better, because it can no longer edit the wrong row by accident. I am also dropping KapatilanYetki_YetkiCekteKapali and several database tests. That coverage probably sits in other tests, but I still need to confirm it. A test should pin down that Satir returns -1 for an absent value and the correct index for a present one.